Clicking a button on the setup card restarts the startup sequence, and each restart attaches another listener for component preparation changes. The setup card then refreshes once more per restart. Repeated starts should leave exactly one refresh per change, so the UI does not do redundant, stacked work.

The startup routine records the "start" step, syncs the free license, checks for updates, and then subscribes a lambda to PrepService.Changed that dispatches ShowPrep through Dispatcher.BeginInvoke. The setup card's buttons run this routine again. Each run adds a fresh lambda, so after N starts a single Changed event queues ShowPrep N times. Unsubscribing is awkward because the handler is an anonymous lambda. Storing the delegate in a field and doing a -= then += would also work. A simple instance flag, _prepWatched, that guards the subscription is smaller and matches the existing pattern of _watch, which keeps a second loop from starting.

I set the flag after the guarded subscribe. The flag only needs to be correct on the UI thread that runs startup, so plain bool is fine. The rest of the routine still runs on every start; only the handler is deduplicated. A test should start the routine twice, raise PrepService.Changed once, and check that ShowPrep is dispatched exactly once.